When the card preview's sub-sides are rebuilt from the real card sides, the cloned controls from the previous rebuild stay in place. Each refresh piles new copies on top of the old ones. That leaves stale or duplicated elements on the preview, and the controls and their resources keep growing. Each preview side should hold only the current clones of its card side's controls, however many times it is refreshed.

Right now, for each of My_SubSide1 through My_SubSide4, the code copies brightness, contrast and hue from the matching Side and then loops over that Side's Controls. It clones each child with ControlFactory.CloneCtrl_Orignal and adds the clone to the sub-side. Nothing empties the sub-side before that loop. If this method runs again on an existing sub-side, the old clones stay and the new ones are added beside them. That explains the duplicates, and the old controls are never disposed, so their handles and images leak.

I'll add a small static helper that empties a panel and call it on each sub-side right before its copy loop. It will take the child at index 0, remove it from panel.Controls, then dispose it, and repeat until Count is 0. I don't want to call Controls.Clear() alone because that detaches children without disposing them, which leaves the leak. Disposing while iterating forward over the collection is risky because disposing a child also removes it from its parent and shifts the indices, so removing first and then disposing keeps it predictable. The helper touches only the sub-side panels, never Side1–Side4, which fits the existing comment about not changing the real card's collection. A test should refresh the preview twice and check that each sub-side's control count equals its source side's count and that the first set of clones is disposed.